The scheduled price-change dataset holds only the schedule table itself. Code that runs a scheduled price change needs more than that. It needs the per-nozzle execution details: which fuel nozzle, its automation code, number, price level, new price, request type and requesting user. It also needs the list of nozzles tied to each item. Right now none of this can be carried in the typed dataset. The dataset should hold these two extra tables, typed and ready to use, both when it is created and after it is deserialized.

Today the dataset knows about a single table. InitClass creates ALTERACAO_PRECO_PROGRAMADO and adds it to base.Tables. InitVars fetches that table back by name from base.Tables and calls its InitVars when it is present. Nothing else gets created or rebound. Any caller that wants execution rows or a nozzle-per-item list has to use loose DataTables, which defeats the point of a typed dataset. The fix is to register two more typed tables, ALTERACAO_PRECO_PROGRAMADO_EXECUCAO and BICOS_POR_ITEM, in both places.

I am putting the table classes, backing fields and properties in a separate partial class file. The existing file then only needs the wiring: construct and add each table in InitClass, and look each one up by name and call InitVars on it in InitVars. The same wiring is being added to several sibling datasets, for clients, fuel nozzles, vehicles and refuelling, so it makes sense to keep the same shape here. Re-running the designer over the whole schema would be the other way, but it would churn far more of the file.

One detail in InitVars needs care. The new lookups sit inside the existing null check on ALTERACAO_PRECO_PROGRAMADO. That means they only rebind when that first table is present, and it probably deserves a second look. A test should do three things. First, build a fresh dataset and check that it has all three tables and that each typed property is non-null. Second, serialize the dataset with the schema included, deserialize it, and confirm the properties point at the deserialized tables. Third, fill an execution row and read its columns back with the correct types.